The data-access code for cache categories calls its local database handle `agutabase`. The name means nothing to anyone reading the file. Other classes and files have the same kind of opaque local names, such as `exception2`, `str2`, and method names that don't match what the method returns. This makes the persistence code harder to read and review than it needs to be. I want the cache category loading, saving, deleting and listing code to use clear, conventional local names. Behaviour must stay exactly the same, so that later maintenance is easier.

In the cache category class, four places fetch the shared data object the same way: the constructor that loads by id, `Save`, `Delete`, and the static `GetCacheCategorys`. Each declares a local of type `Data` named `agutabase`, assigns it from `Program.GetProgramData()`, and then uses it to build a `DbCommand` with `SQLCommand`. The same local adds parameters such as `@Id` and `@Description` and runs the command through `ExecuteSPReader` or `ExecuteSPNonQuery`. After an insert it reads the new id with `NewId()`. The name `agutabase` is unclear and says nothing about the object's role. A reader has to look at the declared type to understand it.

The fix is a rename of that local. It stays local to each method, so the rename cannot leak out. I'm choosing `data`, which matches the type name `Data` and the call that produces it. I could pull the handle into a field or a shared helper, since every method starts with the same two lines. But that would change the object's lifetime and when `GetProgramData` is called, and this pass is only meant to improve names. I'm also keeping the split between declaration and assignment, and the `DBCommand` variable name, so that the edits stay small and easy to review.

I need to be careful in `Delete`, because one local spans two `using` blocks. The first block runs `DELETE_CACHECATEGORY`. The second runs `DELETE_CACHECATEGORY_SUBCATEGORYS`, and both use the same handle. Every use in both blocks has to be renamed, or the method won't compile. In `Save`, the `_id == -1` branch picks insert or update. It also decides whether `@Id` is added and whether `NewId()` is read afterwards, and all of that must stay as it is. The `DataWarningException` handlers don't touch the local, so they are unaffected. In the loading constructor, the early return when `id == -1` and the close-on-no-row path must stay the same.

The same clean-up belongs elsewhere, and I'll apply it there too. The cache attribute class has the same `agutabase` pattern in both constructors and in `Save`. The application host uses `exception2` in catch blocks, and it has a redundant `str`/`str2` pair in the NMEA writer loop that can become one `sentence` variable. A property on another class stores a result in a local named `guid` that isn't a GUID, and it can simply return the value. The waypoint edit form has `GetCorrectorLatitude` and `GetCorrectionLongitude`, which return the degrees part of the text box content. These become `GetDegreesLatitude` and `GetDegreesLongitude`, and I have to update their callers in `ValidateCoordinate`. The waypoint methods are private, so a project-wide search should confirm nothing else calls them, and I still need to run it.

One point needs care. A C# local named `data` of type `Data` compiles fine, but if a namespace or member called `data` is in scope, the name could shadow it. I'll check the build to confirm none of the renamed locals collides with anything in these files.

Testing should show that nothing changed. A round trip through the category class should behave as before. Saving a new category with id -1 should insert it and give it a new id. Loading that category by id should return the same description. Saving again should update it, and `GetCacheCategorys` should include it. `Delete` should remove both the category and its subcategory links. A successful build already shows that every use of the old name was replaced. The waypoint coordinate validation should still reject input that has no degrees part.